Across the project, prefab copies are still created with an explicit cast on the result of Instantiate, using either "as SomeType" or "(GameObject)". Current Unity returns the prefab's own type from Instantiate, so these casts are redundant noise. They also hide a `as`-to-null failure mode. Clean them up everywhere so spawning code reads plainly, with unchanged behaviour.

In ACBarScene, three places clone a prefab and cast the result with "as": the restart dialog, the no-drinks dialog, and the pulled-out drink taken from barComp.pulledOutDrinkPrefab. The generic Object.Instantiate<T> overload makes this unnecessary. It returns the clone typed as the prefab's declared field type. That removes the cast, provided each prefab field is already declared as the component type it is assigned to. I still need to check restartDialogPrefab, noDrinkDialogPrefab and barComp.pulledOutDrinkPrefab. If any is declared as a base type or Object, the generic call would infer that type and the assignment would fail to compile. That is actually better than the current "as", which would quietly produce null and fail at the next method call.

The same pattern shows up in ACBarComp, the receipt components, the weight scroll, the drink property list, ACGraphPoint and ACGraphScrollContent. In those places I'm dropping "as" and "(GameObject)" casts, plus a redundant float cast on permilleValues[i] that is probably already float. I'll sweep the remaining files the same way. Nothing should behave differently at runtime. The follow-up calls like SetActive(true), Initialize and the parenting stay exactly as they are. A compile check is the main test. Beyond that, a quick smoke run should confirm that the dialogs still open and that a pulled-out drink activates and initializes with its DrinkId and FingerId.